The UI test helper's click methods are hard to read and repeat themselves. Clicking a control and clicking a tool strip item each carry their own copy of the "post the click to the UI thread, then wait for the thread to catch up" pattern. One of them is a single long lambda that also spells out fully qualified reflection flags, and the same long flag names come back in the message box reader. I want the helper tidied so the click behaviour is expressed once and reads plainly. Tests must behave exactly as they do now.

Today `Click(Control)` posts a lambda to `ui` with `BeginInvoke`. That lambda either calls `PerformClick` on a `Button` or uses reflection to call the non-public `OnClick` with `EventArgs.Empty`, and the method then calls `Do(() => { })` so the test waits until the UI thread has picked it up. The method is asynchronous on purpose: a click may open a modal box, and a synchronous invoke would block the test. `Click(string)` repeats the same post-and-wait pair for tool strip items. It also fetches a `Control` only to test it for null, then looks it up again through `Find<Control>`.

I'll pull the post-and-wait pair into one small static helper that takes an `Action`. Both click paths then pass it either a method group, `PerformClick`, or a short lambda. The type test on `Button` moves out of the posted lambda onto the test thread. That is fine because the type of `c` doesn't change, and only the click itself has to run on the UI thread. In `Click(string)` I only need to know whether any match exists, so I'll check the length of the `Controls.Find` result inside `Do` and stop carrying a control variable. `Tool(name)` is still resolved before posting, as it is now. Whether `Tool` throws or returns null for an unknown name is unchanged.

Adding `using System.Reflection` lets me shorten the `BindingFlags` spelling both in the click path and in the message box reader that reads `msgbox_text`. Nothing else needs to change. The existing tests that click buttons, other controls and tool strip items, including ones that then read a modal message box, should keep passing. That is what pins down that clicks still return at once and that modal boxes still open without deadlock.